The DHCP offer and acknowledge code in the LAN setting tool is hard to read because of its local and parameter names. One name, ddHcpS, is used for a full DHCP packet in one place and for offer or ack option structures in others. The byte buffer is called ddHcpB, and a read-success flag is just bl. A maintainer reading the receive and send paths cannot tell at a glance what each variable holds. Names should say what each thing is, and the ack path and offer path should read the same. Behaviour and the bytes sent on the wire must not change.

The receive handler copies the incoming bytes into a MemoryStream and reads the fields through a BinaryReader. It tracks success in a local named bl, which is set to false in the catch block and then gates the "Receive Data: OK" branch. When it builds an offer, it fills a DHCPstruct named ddHcpS field by field from dStruct and attaches the options from BuildDataStructure_Offer. It then serializes the packet into ddHcpB and hands that to send. The ack path already calls its DHCPstruct dhcs, yet it still names its buffer ddHcpB. The three builder methods all take a parameter named ddHcpS, although in the two option builders that parameter is a DHCPop_Offer_struct or a DHCPop_Ack_struct and not a packet at all.

The problem is purely one of naming. ddHcpS is an unclear name, and using it for three different types makes every call site misleading. bl says nothing about what it flags. I want each name to match its role: blread for the read-success flag, dhcs for the DHCP packet (since the ack path already uses that), sendBytes for the serialized buffer, and offerStruct and ackStruct for the option structures.

I could restructure instead, for example by merging the offer and ack packet setup into a shared helper, since the field copying looks like it repeats. That would change control flow and raise the risk in code that talks to real devices. So I'm keeping to renames. Reusing dhcs, rather than inventing a third name, makes the offer block match the ack block that already exists.

Scoping needs some care. In the offer path, dhcs is declared inside the offer branch, and sendBytes inside a nested block. In the ack routine, dhcs and sendBytes are locals of a different method, so there is no clash. I should still check that no other dhcs or sendBytes already exists in the enclosing scope of the receive handler, because C# forbids a nested local from shadowing an outer one. The same check applies to blread. offerStruct and ackStruct are method parameters, so the only thing to watch is a field of the same name being hidden. op_offerStruct is a different identifier and stays as it is. Every use inside the methods has to move with the rename: all the AddOptionElement calls, and the log-and-return paths in the catch blocks if they touch the parameter.

Nothing outside these methods should need to change. The builders are private, and renaming a parameter does not alter any call site, since the call sites pass their arguments by position. The field order passed to AddOptionElement stays exactly as it is, so the serialized layout is unchanged. The debug log strings stay unchanged as well.

To verify, the project must still compile without shadowing errors. The key test is that, for a captured DISCOVER and REQUEST, the offer and ack bytes produced by BuildDataStructure are byte-for-byte identical before and after the rename. A test should also confirm that a truncated receive buffer still takes the exception path, sets blread to false, and skips the "Receive Data: OK" branch.